The share-flow test fails or becomes brittle whenever the shared screenshot is saved under any name other than "Slide.png". The test should still check that a real PNG gets written to persistent data when the user taps share, whatever the file is called.

Right now the test reads the file by combining Application.persistentDataPath with the hard-coded name "Slide.png". It then checks the first four bytes against the PNG signature 137, 80, 78, 71. So the test depends on one exact file name. Nothing the user sees depends on that name. What the test really cares about is that tapping share_Btn writes a valid PNG and starts the SEND intent. If the share code names its screenshot differently, for example with a timestamp, the test breaks for no good reason.

I'll find the file with Directory.GetFiles on persistentDataPath and a "*.png" pattern, then call Single(). Single() keeps one useful check: exactly one PNG must be produced. If none is written, or if several are left behind, the test fails instead of silently picking one. That means the directory probably needs to be clean of other PNGs at this point in the test, which is worth confirming. The LINQ import should already be there, since Take is used. The byte-signature check and the output checks stay as they are.